The travel-fare page on the office public-info section crashes in some cases. It fails when the day part of a time is blank and minutes need borrowing, when no train type builds a fare query, and when the fare lookup returns no rows. It should just leave the fields alone.

Right now, when int.Parse(mmm) is negative, the code unconditionally does int.Parse(ddd)-1 to borrow a unit before adding 60 to mmm. When ddd is an empty string, that throws a format exception. Later, PriceCmd is built up from the train-type branches and then " FROM 协同办公_类别价格" is appended. If no branch matched, the query is only a FROM clause with no select list and fails. After ExecuteSelectCommand, theDTableda.Rows[0][0] is read with no check. A missing table or an empty result gives a null or index exception before TextBox4 is filled.

I'm keeping the fixes local. I skip the decrement when ddd is empty and still adjust mmm. I return early when PriceCmd is still empty before the FROM is appended. I return early when the table is null or has no rows. Returning quietly matches how the page behaves with nothing to show. I'm not adding error reporting. The Substring/IndexOf(",") parsing of str1 still assumes a comma and probably needs a look too. Tests should cover an empty ddd with negative minutes, a combination that selects no fare columns, and an empty fare table, checking that no exception occurs and the textboxes stay unchanged.